An SBZIP card field is packed wrong. Each digit pair goes out as its decimal value instead of as a BCD byte, so "12" does not give 0x12. The field's declared size is also overwritten by half the padded digit length, which shifts every later field. The field should hold BCD within its declared size, zero-filled, so the card record matches what the device expects.

Today the SBZIP branch pads strBegin with "0" and then replaces iByte, the declared size from field 0, with strBegin.Length / 2. It converts each pair with Convert.ToByte(..., 10). That base-10 conversion is the first bug: "12" becomes 0x0C, not 0x12. The reassignment is the second: the ConstrainedCopy and _iAddress += iByte then use half the padded digit length instead of the declared width. Every field after this one lands at the wrong address. I keep iByte as the declared size. I compute a separate iLen as half the padded length, capped at iByte. Then I parse each pair with base 16, which turns a pair of decimal digits straight into its BCD byte.

tmpbyte is already allocated at iByte bytes, so short input leaves the tail zero. Extra digits are cut off rather than overrunning the slot. The test should pin down that "1234" in a 3-byte field gives 0x12, 0x34, 0, and that the next SB field starts right after it.